In the online game test, the loop that alternates moves between the two players works out which player moves three separate times with the same parity test. This makes the loop hard to read and easy to break. The move order, the wait and the taps should stay the same.

Right now each loop iteration in OnlineTests chooses between b and a with the ternary on i % 2 == 0. It does this three times: to pick the name for the turn-label regex, to pick whose ShowUntil waits on that label, and to pick who sends the two taps. The three must always agree. If someone changes the move order or swaps sides, they have to edit all three places, and missing one would make the test wait on one player while the other player taps. I'll pick the mover once as a Player local. Then I'll get the label name from that mover by comparing it to b, so the name can never disagree with the player who acts. I'm not putting the name into a second parity ternary, because that would just repeat the duplication.

Nothing about the behaviour should change. Even i still means b moves and waits for nameB's "(white)" label, and odd i means a and nameA. The regex text and the Split of each move into two tap targets stay as they are. The later promotion assertion on b doesn't change either. The same cleanup, pulling a repeated literal into a local, probably fits the repeated Passant load script in HistoryTests. The existing online test is the check: it has to pass exactly as before.